In the Pcl path-building code, a few path operations call methods on the path objects whose names have nothing to do with what the code means to do: setting a two-value offset, and appending two relative curve segments. This makes the glyph and path construction logic hard to read and check. It is also unclear whether these calls do the intended geometry at all. The calls should use operations that clearly express offsetting and relative curves.

Two handlers pop operands from `timerList` with `ReduceStub` and then call `lineID.PrintActivator`. One passes `(a, 0)` and the other passes `(b, a)`, and both then call `TestNetwork`. The branch that reads seven points from `logAvailable` uses indices 1 through 6 as two sets of three control points. It passes them to `lockID.ReplaceFile` twice, which is probably a flex-style construct that is drawn as two relative curves. Neither `PrintActivator` nor `ReplaceFile` describes what is being done. I'll point these calls at `SetOffset` and `RelativeCurveTo`, which I expect `GraphicPath` already exposes, since nothing else changes alongside this file. I'll leave argument order, operand popping and stack handling exactly as they are, so the edit stays a pure call-site correction.

Before making the edit, I need to confirm that `GraphicPath` has `SetOffset(double, double)` and a six-double `RelativeCurveTo`. I also need to check whether the old methods were plain aliases or did something different. If they did something different, this is a behaviour change and not just a clarity fix. In that case the relative coordinates must be accumulated from the current point and not treated as absolute. A test should render a glyph that uses both operators and pin the resulting offset and the two curve endpoints against known coordinates.